The UI tests start the program with a config.ini that holds only the database connection, so the main window always opens as on a very first run. Tests should instead start it the way a user normally does: after an earlier session has closed and saved the window's position.

Right now StartProgram builds the sample database in a temp work folder. It then writes a config.ini with just the [NEVODatabase] section and shows frm_Start. That means every test sees a window placed by defaults, and the path where the program restores a saved place never runs. I want config.ini to also carry a [Start] section with 001Top=40 and 001Left=60, as a closed earlier start would have left it. I will still need to check that these are the exact keys frm_Start reads.

I prefer seeding the ini over setting Top and Left on the form after Show. Setting them directly would skip the program's own restore logic, and that logic is what a real user depends on. The values are small, so the window stays on a small test display. A test could pin down that frm_Start opens at that top and left.